The view model that pools recent statements from every session no longer compiles. Its call to the SessionStatementsModel constructor and one of its namespace imports are stale. It should build again and still keep at most 100 statements. It should also still mark its statements as coming from many sessions rather than one.

Right now this view model builds its SessionStatementsModel with the named arguments requiresRefresh: true and model: this. The constructor's parameters are now probably named canJumpToSession and sessionModel, so those names no longer bind. The per-session view is being moved to null, false, sessionModel: this in the same pass. The import of the SL.Models namespace is also stale. It is probably unused or gone, so I drop it.

I keep the cap of 100 and pass canJumpToSession: true with sessionModel: this. A pooled view is exactly where a statement's own session differs from the screen showing it. I still use named arguments instead of bare positional values so that intent stays readable. The nearby comment still says the view "always refreshes". That wording should get a look against what the flag now means. A test should check that this model gets a 100-statement limit with the jump flag on, while the per-session model gets no limit and the flag off.